The button-selection handling in the Shan, Samgong and Pokdeng game states and in the button controllers compares the selected button against bare integers such as 0, 1 and 2. The same number means different buttons on the dealer panel and the normal-player panel, so the code is hard to read and easy to break. The comparisons should clearly name which button on which panel they refer to, with gameplay behaviour unchanged.

In this samgong state, the value from shanButtonController.getIndexButtonSelect() is compared to literals. For a non-dealer, 1 means get more card and 2 means cancel. For a dealer, 0 means show 3 cards, 1 means get more card and 2 means show all. Index 2 meaning two different actions is the main trap. I am replacing each literal with a named constant taken from the panel the index belongs to: ShanPanelBtUserNormal's BT_GET_MORE_CARD and BT_CANCEL in the non-dealer branch, and ShanPanelBtDealer's BT_GET_MORE_CARD, BT_SHOW_3_CARD and BT_SHOW_ALL in the dealer branch. A single shared enum would hide the fact that the two panels lay out their buttons differently, so I keep the constants per panel.

The same comparisons appear in ShanGameState, PokdengGameState and both button controllers, where they check ChoseButton, sometimes inside switch cases. Those have to change together. For the switches to compile, the constants must be compile-time consts. Their values must equal the old literals, which I still need to confirm in the panel classes, so that each send call fires for the same index as before. A test should check that each constant maps to the same server action the old number did, for both dealer and non-dealer.